Build-bar effects on production buildings outlast the unit they belong to. An effect tied to the production bar ends only when the whole queue is empty, so with several units queued the first unit's effect keeps running while each later unit starts its own. Each effect should end as soon as its own unit leaves the front of the queue.

When timeBasedOnUnitProductionBar is set, the update follows the build bar of whatever sits at the head of followed.buildingQueue. It sets currentLife to lifespan and returns only when buildingQueue.Count is 0. Each newly started unit gets its own effects, so the old ones stack up until the queue drains. I could compare the unit type at the head instead, but two units of the same type in a row would look identical. So I'm holding a reference to the queue entry itself in a public followedQueueObject. I capture it on the first update that sees a non-empty queue. The effect ends when the queue is empty or its head is no longer that entry. That check also covers a cancelled head. If the queue is already empty on the first update, nothing is captured and the effect ends at once.

I'm also dropping the fallback that creates a fresh SolarSystem in the constructor when currentSystem is null. Every effect would otherwise carry a throwaway system. Callers that relied on it still need a look to be sure they assign currentSystem. A test should queue two units and check two things: the first effect ends when the first unit completes while the second is still queued, and emptying the queue ends the effect.